The boss presentation code refers to AI stages, attacks and kinds by ad-hoc names that differ from one view to the next, such as Opening, Windup, BossSinking and ExhaustPulse. The views need to use the shared, consolidated stage vocabulary so they match the sim and stay consistent across bosses.

In BossOpeningView, IsOpeningStage checks for Opening, OpeningLook, OpeningRecover and OpeningClamp. The clock adds 1.2·age² only when the stage is OpeningRecover. The AiStage vocabulary is being unified around shared names such as RiftOpening, Emerging, RiftClosing, Intro, WindUp, Active and Staggered, so the old per-boss names no longer fit. I map each old name one-to-one: Opening to RiftOpening, OpeningLook to Emerging, OpeningRecover to RiftClosing, OpeningClamp to Intro. The recovery speed-up then keys on RiftClosing, and its maths stays as it is. I keep this a rename only, with no change to behaviour.

The other presentation files, the Warden clips, the forge hammer tells and the hound/library poses, need the same treatment, along with the attack and kind renames. Every switch and every comparison has to stay exhaustive, or cases quietly fall through to defaults. A test should check that IsOpeningStage accepts exactly those four stages, and that the clock offset applies only during RiftClosing.